The Won and Lost checks in the Play test base class are two near-identical copies of the same result assertions, so they can drift apart. The labyrinth robot test also checks the win by hand and never confirms that the game printed its ending line. Both should use one shared, consistent end-of-game check.

Right now Won and Lost in Play each assert the same three things: game.gameResult equals a fixed value (1 for a win, 0 for a loss), the captured Printed output contains the expected line, and Engine.ErrorCount is 0. Only that expected result differs. I'll move the three assertions into one private helper that takes the expected result, and turn Won and Lost into one-line calls to it. Then any new end-of-game check gets added in one place. I'm not merging them into a single public method with a bool or int argument, because call sites read better as Won(...) and Lost(...).

ShootRobotsInLabyrinthTests checks gameResult and ErrorCount by hand. It should call Won(game, "END GAME GOOD"), which also adds the output check. The Cursor.current null check stays where it is. Other tests that assert results inline probably need the same look. Their existing pass/fail behaviour should be unchanged.